The bath scene's test class currently covers only entering and leaving the scene. It has no coverage of the tools the player uses inside it. That means a regression in the foam bottle, brush, shower and wiper, duck, goggles, the refuse reaction, the checklist popup, or the idle behaviours (think bubble, head tap, all-tools celebration) would go unnoticed. I want tests that drive each of these through the existing harness and check what the player would see: what appears or disappears, which animations play, which tools count as finished, and how the UI responds.

The existing tests only check entering and leaving the bath. They confirm, for example, that the main object becomes active again and that multi-touch is restored. Nothing exercises what happens while the player is in the room, so the gameplay pieces carry no regression protection. I plan to add one test per tool or behaviour. Each starts a `Harness`, calls `Enter()`, and drives the tool with the existing `Drop`, `At`, `Position` and `Done` helpers, so all the setup stays in one place.

For the foam bottle, I drop it on each `BathroomFoamControl` and check that each foam is no longer hidden. While that runs, the character's "Pao" bool should be set, the bubble particles should be playing, and trace alpha should stay at 1. A further drop after a short wait should clear the traces, mark the bottle finished, and return it to its slot. It should also spawn stars, play common_smile02 and clear "Pao". A comment notes that the pool has to refill again on the third press; that edge is the reason for the extra drop.

For the brush, I count sponge collider items over time. The first drop takes one piece, and an immediate drag takes none. Further drags only take another after about half a second has passed. I pin that down by asserting the count stays at 3 after the instant drag, then falls by one after each 0.55s wait. Once the fourth piece is gone, the brush's done mark should be shown and the "Change" bool set.

For the shower and wiper, I first drop the shower off-body and expect water alpha to stay at 0. Dragging over the body then fills it to 1. For the wiper, 49 drags over the body followed by one drag off-body should leave water alpha at 0.5. That checks that wiping only counts while the wiper is over the body. More drags over the body should then bring it to 0.

For the duck, I check that noClick goes false during the play, both animators are in "Duck", and after about 4 seconds the duck is back in its slot and finished. For the goggles, I check that the image and hand hide, the dive animations and the "Three" bool appear, and afterwards stars appear and the background settles at its shown offset. For refusal, `Enter(refuse: true)` is used and `playRefuseAni` is recorded. The bottle should snap back, the foam stay hidden, and later the four splash copies should scale in, along with the shua hint and the hand. That test has to register the image1–image4 prefabs first, each with a child Image, because the splashes are instantiated from them.

The checklist test builds a Bathroom_Checklist prefab with an AllOK container holding OK1–OK5. It finishes only the duck, then expects exactly the fifth tick active. It also checks that closeChecklist removes the popup and that the common-name-button signal with "Clinic_Checklist" reopens it. That last check is probably intentional routing, though the signal name is worth a second look.

The last test covers idle behaviour. The standby "Value" float should change, and the spray and think bubble should appear and then shrink away. A head tap should do nothing until the Bath product quantity is set, and then play common_tap_head. Marking five tools done should trigger the diving hint position, a single feed-tip hand, the EX particles, and the Wan pulse. Timings are taken from the behaviour I'm pinning. Exact tolerances use three decimal places, so small float drift shouldn't break them.